The jump scene and the sky changer both read the course-jump scene's server start time by passing a bare literal 11 to GetSceneTime. Nothing in that number says which scene it means, and it breaks silently if the data-center IDs are ever renumbered. The lookups should name the course-jump scene explicitly, so readers can tell what is meant and the timing stays correct.

In SIM_Jump_scene.Update, ShakeStartTime and JumpStartTime are computed once, as soon as GetSceneTime(11) returns a value above zero. Shaking starts at that time plus RaceTimeLimit, JumpWaitTime and CountDowmTime, and the jump starts at the same sum without the countdown. SkyChanger.LoopProc uses the same magic 11 to work out its endTime. The number appears three times in the jump scene alone. A mistyped or stale value there would shift every timing without any error.

I'll pass ServerProcess.eDataCenterID.FV2_CourseJump at each call site instead of adding a local constant. The enum is the project's own name for these IDs, and a local constant would just be a second source of truth. Each lookup now passes the enum rather than an int, so I still need to check how GetSceneTime is declared and whether other callers still pass 11 or other raw numbers. I also need to confirm that FV2_CourseJump really maps to 11. If it does, the behaviour stays the same. A test should check that GetSceneTime(FV2_CourseJump) returns what GetSceneTime(11) did, and that the shake and jump times and the sky change still fire at the same moments.